The login screen is still an empty form, so nobody can sign in on the terminal, and the UI tests cannot check login at all. Make login work against the server's users and warehouses. Tests also need a simple way to load the sample data, including a demo user.

The test helper has a way to create a fresh server (YeniSunucu) and run raw SQL through Sql, but nothing that loads a known data set. The new login tests need the demo user, its company and its warehouse. Each list screen also needs one sample row. The simplest approach is to read the sample SQL file from the test output folder (AppDomain.CurrentDomain.BaseDirectory) and pass it to Sql. This keeps the data in one script and out of each test. The project build probably needs to copy ornek.sql into the output folder, and I still need to check that.

Inside Calistir, when the modal form is a frmMessagaBox, the loop records the lblMesaj text and closes the box if there is no callback. It then falls through to the shared "cevap or Close" line, so the box gets closed twice. I am reducing the message-box branch to just recording the text and letting the shared line close the box or pass it to the callback. The behaviour is the same either way. The tests should check two things. A correct login fills clsTools.User and opens each list with its one row. A wrong password or an empty field shows exactly one message with the expected text, and the login form stays open.